The link between a structure set and a stub image carries only the stub image's ID. Its StructureSetID is never set, so it always reads 0. The link should report the real structure set ID, so that callers can tell which structure set references which stub image.

Right now Initialize in StrSetRefStubImageDMA_DM_Adapter only checks that both the structure set and the image are non-null. StructureSetID is never assigned, so every link reports structure set 0. That makes the pairs useless for anyone who joins links back to structure sets. The fix is to read _str_set.ObjectID and cast it to long. A null ObjectID should throw NullReferenceException, which is the same handling StubImageDMA_DM_Adapter uses for the image's ID. Treating a missing ID as an error is better than quietly keeping 0, because 0 could pass for a real object ID.

The stub image side is changing too. It now accepts NotSet and exposes SOPInstanceUID. So a test should pin down the whole pair: structure set 20 linked to stub image 31, alongside the other stub rows in the sample model. The class summary also needs updating to say that both IDs are held.